The market and planning screens opened from the main board still need two things from the shared common helpers. They need the name of the catalog that holds stored files, and a way to draw colour cells without passing a colour code. Until these exist, those screens cannot be built against the helpers or opened.

The common class exposes a run of static values such as GPL_T_CODE, but none names the catalog of stored files. The screens probably need that name to pass to DataManager.ReSetOleDbConnection. An empty string is the right value, because the comment I'm writing records that empty means barcxfile, and the sample pictures are already read from there. A config setting would add a second place to keep in step for no gain.

CustomDrawGridViewCell requires sColorNumber. Per its comment, a non-empty code is used directly; otherwise the row's gmc_a_id is looked up in oPantoneColorHashtable. Callers that only want the lookup should be able to leave the code out. I'll give the parameter a null default rather than add an overload, so there is still one body and existing three-argument callers are unaffected. I still need to check that the emptiness test treats null like an empty string, or null could break the direct branch. Tests should open these screens from the board and confirm they appear and their grids draw.